When a warehouse clerk confirms 确定入库 in frmToWarehouse, the follow-up result screen (frmShowToWarehouseResult) should list exactly what the run just put away. Each box should appear with its received quantity under 入库 and the full name of its storage place under 区域. Nothing currently checks that this screen reads the entries back from the same parts ledger that the put-away books into. A mismatch would show clerks an empty or wrong confirmation after a real booking. We want that end-to-end behaviour pinned down for a single-box supplier delivery.

The put-away flow has two halves that meet only in the data. t_DS_Item_Income.op_Logis_Send_To_Warehouse books a run's lines into the unit's 原材料与成品 book. That is the parts book, Ac_Type 1, and the booking goes under title 1, 采购零部件入库, as db/06_reference.sql defines it. Afterwards, frmToWarehouse opens frmShowToWarehouseResult with the unit and the send, and that screen fills its fgAc grid by reading the run back out of the ledger. If the screen looks in another book, filters on another title, or joins the storage place wrongly, the booking still succeeds but the clerk sees nothing useful. The incoming-goods tests so far probably stop at the booking, so that seam is open. I should still check whether the screen needs a code fix once the test runs.

I will write the test against the real backend operations rather than simulate frmToWarehouse's scanning UI. The screen's constructor takes the Bu and the t_DS_Item_Income_Send directly, so I can build the send the same way 装载完毕，走起 does: Fill_All, f_OP_Done False, SMLI_List set to the box ids, then op_Save_New_Send. After that I book the single line through op_Logis_Send_To_Warehouse, exactly as 确定入库 would. I could insert ledger rows by hand, which would be shorter, but then the test would only check the screen against my own idea of the ledger, not against what the booking really writes. The whole point is that the two sides agree.

The unit needs a fair amount of configuration before a booking can land at all. The session comes from LogisticsTests.NewSession. I need an item type, an item and a version, all under a fresh name. The parts ledger table is created from Ac_Book.Ac_Part_Wujin_Create_Table, with #TableName replaced by a per-unit name, and a Bu_Ac row registers it with Ac_Type 零部件帐 and its Inv_ table. The setup also needs a Bu_Part_Box_Definition row and an Account_Storage_Part2_Definition row. Finally, a t_Item_Storage place A区/A01 with f_Ac_Type 1 is required, because the book the booking chooses and the place must agree on the account type.

The goods come from t_Supplier_Manu_Lot.op_Insert_Supplier_Manu_Lot with a standard box (标准箱) holding one box of 7. I read the resulting Supplier_Manu_Lot_Item ids back by SML_ID. Those ids then go to op_Insert_Supplier_Income_Box for the supplier case. t_DS_Item_Income_Item.Get_DIII picks up the line for the first box. I assert that both the saved send and the booking return something non-null, so a failure in the setup is reported there and not as a confusing empty grid.

On the screen I take fgAc's DataSource as a DataTable and check three things. There must be exactly one row, because the run booked one box. Its 入库 must be 7. Its 区域 must equal Place.Get_Full_Name, rather than a literal, so the test follows however the full name is composed. A single box keeps the expected row count unambiguous. A second box or a second place would be a natural follow-up, but it is not needed to close this seam.

Isolation matters because the database is shared between tests. A fresh tag names the item, the lot and the supplier, and the ledger table is named after this session's unit id. That way no earlier run's entries can satisfy or spoil the row count. If the screen does turn out to read a different book or title, the fix belongs in frmShowToWarehouseResult's query, and this test is what will show it.